Opening the Network asset type (21) from the agency-defined asset applet currently shows its create page even when the site has purchased none of the asset types a network may link as endpoints. Users then fill in From and To endpoints for types the site cannot use. Instead, the launch should refuse with error 4, "The asset type's endpoint list holds no asset type.", and no create page should open. Once an endpoint type (for example type 12) is purchased, the launch should succeed and show the Network create page. This stops users from creating networks between assets the site does not carry.

Today the existing test launches type 21 and goes straight to posting endpoints. It first checks that the same asset at both ends is refused with "The From and To endpoints are the same asset." Then it saves a line between WM-1001 and FH-2002. So the launch for a network type does not consider which of its endpoint types the site has purchased. I need the launch to check the network's endpoint list against the purchased asset types. When nothing in that list is purchased, it should fail with code 4 and the endpoint-list message, as a launch error and not as a validation message after posting.

This changes the default test store. There no endpoint type is purchased, so the existing walk-through can no longer post to the Network page. Instead it asserts the rendered error, data-code="4" with the HTML-encoded apostrophe. The same-endpoint and saved-line checks drop out of that walk. The `line` value stays, because the Segment (31) step still uses it. Those network save behaviours probably need coverage elsewhere, in a test that purchases an endpoint type first. I should look for one. The launcher's error-code table and the Network page's own endpoint lookup also need a look, so the create page and the launch agree on what counts as a usable endpoint type.

The new test should pin down both sides at the launcher level, without the web client. Inside a TempStore, Launcher.Launch for "21" returns code 4. After AssetTypeList.Purchase(12) it reports IsSuccess, and the applet's ViewPath is /AssetManagement/AgencyDefined/Network/CreateNetworkAsset.aspx. The purchase must be undone in a finally block, so later tests in the same store do not see type 12 as purchased.